HighPerformanceTimer calls into kernel32.dll to read the performance counter and its frequency. On Linux under Mono that library does not exist, so the timer fails there. It should work across platforms, and its behaviour on Windows should stay the same.

Today HighPerformanceTimer declares QueryPerformanceCounter and QueryPerformanceFrequency as DllImport externs from kernel32.dll. Off Windows the P/Invoke cannot be resolved, so any use of the timer fails. System.Diagnostics.Stopwatch already exposes the same idea portably: GetTimestamp returns a counter value and Frequency gives ticks per second. I keep the two protected static methods with their existing names and ref signatures, but make them ordinary methods that fill in the value from Stopwatch and always return true. That way the rest of the class, including the m_counterStart and m_counterElapsed logic, probably needs no edits. Subclasses that call these helpers are unaffected as well.

The System.Runtime.InteropServices using becomes unnecessary and System.Diagnostics replaces it. The return value loses meaning because it is always true. A caller that checked it for false would never hit that path again, and that is acceptable.

A test should check three things: the frequency is positive, successive counter reads never decrease, and elapsed time computed from a short sleep is roughly right.